The raster processing code has accumulated small bits of clutter that make it harder to read. A latitude used to scale cell sizes is named as if it were the raster origin when it is actually the raster's vertical centre. There are redundant temporary variables, a needless copy of an existing lookup, a condition that tests the same case twice, and fully qualified type and method names where short names would do. I want this tidied so the code says what it means, with shapefile outputs and computed cell sizes exactly as they are today.

Right now the cell-size routine reads the geotransform and computes geotransform[3] plus geotransform[5] times half of RasterYSize. That is the latitude of the raster's vertical midpoint, and it feeds Math.Cos when converting degrees of longitude to metres. The variable is called originY, which suggests the top edge. Anyone checking the geographic scaling would reasonably suspect a bug. The number is correct; only the name is wrong. So I rename it to centerY in both places. The formula and the metersPerDegLat constant stay as they are.

The two shapefile writers have similar noise. One copies outShpPath into a local outPath and then uses that copy for CreateDataSource and the error message. I pass outShpPath directly, which also matches the second writer. Both writers spell out OSGeo.OSR.SpatialReference and OSGeo.OSR.AxisMappingStrategy. I want the short names. That depends on an OSGeo.OSR using directive at the top of the file, and I still need to confirm it is there and add it if not. I also need to check that nothing else in scope defines a SpatialReference or AxisMappingStrategy, or the short names would become ambiguous or bind to the wrong type.

In the node-link block, the code builds intSubToPixel as a new Dictionary from idToPoint. The comment calls this an "unordered dictionary for safety", but the copy is only read, through TryGetValue, and nothing writes to idToPoint while the loop runs. Reading idToPoint directly gives the same lookups without allocating a second map. I could keep the copy in case idToPoint is mutated later. But it is local to this block and not touched between its creation and the loop, so that defence guards nothing. The guard on downstream is downstream <= 0 || downstream == -1, and the second test is already covered by the first. Reducing it to downstream <= 0 skips exactly the same subcatchments: outlets with -1 and any zero or negative placeholder.

The nodal-links file name is assigned to newName and then combined with the output directory. I inline the literal "QMydro_NodalLinks.shp" into Path.Combine. The file still lands beside outShpPath. The call to Process.WriteRasterIndexLinesToShapefile drops its class prefix. That is only right if this code sits inside the same class that declares the method, which the Process. qualifier suggests. I will verify there is no instance member or local function with the same name that could capture the unqualified call.

Edge cases to keep in mind: Path.GetDirectoryName can return null or an empty string for a bare file name. That behaviour is unchanged, since the old code passed the same value into Path.Combine. A subcatchment whose downstream id has no entry in idToPoint is still skipped silently, as before. The loop still runs sub from 1 to subcats.Count inclusive, which I leave alone.

Because nothing should behave differently, the tests should confirm that outputs match. For a geographic raster, the computed cellSizeX and cellSizeY should stay the same, including the cosine of the centre latitude. For a small subcatchment network with an outlet marked -1, the nodal-links shapefile should contain the same number of line features, with the same endpoints and spatial reference, at the same path as before. Both line-shapefile writers should still produce a file carrying the target SRS.